On Android, shared code that asks Xamarin.Forms' DependencyService for the credential store, config or Firebase service probably gets nothing back, because these implementations are not registered. Shared code also cannot ask whether a user name and password are already saved, which it needs to decide whether to show the login screen.

CredentialStore in LanveTro.App.Droid already exposes Username and Password and can save a token. Nothing registers it with DependencyService, so shared code probably resolves it to null at runtime. Config and FirebaseService have the same gap. I could call DependencyService.Register from the activity, but the assembly-level Xamarin.Forms.Dependency attribute keeps each registration next to its class. I'll add that attribute to all three classes. Config casts Application.Context to the application class, so a MainApplication marked [Application] has to exist as well.

For the stored-credentials check, I'll build on the existing Username and Password getters instead of reading the preferences again. That way whatever Password already does applies here too, probably decrypting under the user name. If that yields null, the credentials count as missing. A saved user name with no usable password must also return false. The shared interface in LanveTro.App.Security probably needs the new member too, and I still need to confirm that. Tests should pin down four cases: false when nothing is saved, false with only a user name, true once both are saved, and a non-null result from DependencyService.Get.